Several test classes each define their own private copy of a helper that sets a serialized field on an object and then hands that same object back. In one class it is even named differently, as Wire2. The shared base helper sets the field but returns nothing, so it cannot be used inline. The duplication should go away, and tests should be able to set a field and keep the object in a single expression.

The GameTest base class exposes Wire(target, field, value), which forwards to Scenes.Wire and returns void. Tests often build a component inside a lambda passed to Build, or nest one wired object inside another (an MString passed as a field value, for example). Those tests need the wired object as the result. So AnalyticsTests and FacebookAndSocialTests each carry a private Wired<T>, and WordGridAndToolsTests carries an identical Wire2<T>. All three just call Wire and return the target.

I'll make the base Wire generic so it returns its target typed as T. Existing statement-style calls keep compiling because the return value is simply discarded. The callers that want the result can switch from Wired/Wire2 to Wire, and the three local copies can be deleted. A separate name on the base would only keep two names for one operation.

In this file that means dropping Wired and calling Wire directly for AnalyticsScreenSetter and ExposureAnalytics. Their behaviour is unchanged: the screen-name and exposure tests should still pass exactly as before, which is the real check. I also need to confirm that no remaining call passes an argument where type inference for T would go wrong.